The basket store screen misbehaves once baskets are unlocked. The select button appears on entry even though the highlighted basket is already in play. The preview animation also jumps to the last unlocked basket rather than the selected one. The store should show the current selection consistently.

In the store script's Start, the tick is shown first. Then the unlock blocks for B and C run after the selection block. Each of them calls showSelect_ActionBtn and forces its own animator bools: mard_bool for B, aurat_bool for C. So with C unlocked, entering the store shows the select button and plays the C animation even when the player picked the default basket. I'll drop the showSelect call from those blocks, since on entry the tick alone is right. I'll also make each block set the animation only when selectedBasket contains its letter. The blocks still need to set the text, because the later text block restores it for the selected basket.

The test should cover both entry cases. With C selected, the select button must be hidden on entry, and the main basket sprite must be unchanged after the click sequence. After reselecting "billy" through basket_A and reloading, billy is shown, nanga_bool is true and aurat_bool is false.